The AI ship's decoy broadcast is tagged as a stealth-change packet. Receivers therefore read the decoy's UID, owner and time as a stealth update, and the decoy never reaches them properly. Decoy packets need their own header so peers handle them as decoys and the network protocol stays consistent.

Right now the decoy-writing code in the AI ship, guarded by NetManager.ShouldWritePackets == 1, writes the header byte PacketType.ChangeStealth. It then writes the ship's UID, decoy.OwnerUID and a time sent as a half-precision float. The payload is decoy data, but the header points the reader at stealth handling. Packet headers across the project are being moved onto a single PacketType enum with one value per message kind, and that enum has an AIDecoy entry. ChangeStealth is not in that list, so this line probably would not even compile once the old value is gone. The fix is to write PacketType.AIDecoy and leave the payload alone.

Changing only the write side is not enough. The reading side in NetManager.ReadData still needs a look, to confirm that AIDecoy dispatches to a decoy handler. That handler must read the UID, the owner and the half-float time in that exact order, or the stream will fall out of alignment. A test should round-trip a decoy packet and check the header byte, the UIDs and the rounded time.